The holo buttons on the second locked menu unlock one point too early. The unlock tiers are meant to be 50, 100, 200 and 400 points on each of the four levels. Today a player with 49 on every level already sees the first button switch to "GO", and the same off-by-one happens at 99, 199 and 399 for the other three buttons. The thresholds should match the round numbers the game advertises, so players get exactly what the tiers promise. The coloured bonus/malus indicators that follow the same tiers should stay in step with the buttons.

In FixedUpdate, GuiLocked2 checks the four saved high scores, lvl1higscore through lvl4higscore, against one shared threshold per button. When all four pass, it swaps Boutonholo1 to Boutonholo4 to the Go texture and sets k1ok to k4ok. Each comparison uses >= with 49, 99, 199 and 399. That means the real unlock points are 49, 99, 199 and 399, not the 50, 100, 200 and 400 the tiers are named after. The bonumalusholocol script even labels its blocks "50-", "VIE-", "50+" and "VIE+". This is a plain off-by-one. Someone probably meant "more than 49" but wrote greater-or-equal.

Since the operator already reads as "at least", the simplest fix is to keep >= and raise each constant by one, to 50, 100, 200 and 400. I could instead switch to > and keep 49, 99 and so on. That gives the same result but keeps the misleading numbers in the source. I'd rather the literals state the tiers directly. I'm leaving the structure alone: four separate if blocks, each repeating the four PlayerPrefs reads. Pulling the thresholds into a shared table would make sense, but it goes beyond the bug.

The same thresholds are duplicated in bonumalusholocol, which recolours the Mcol materials per tier. If I fixed only this file, the button and its indicator would disagree at exactly 49, 99, 199 or 399 points. So that script has to change in the same way. Other scripts in the project may compare the same keys against these tiers too. I still need to search for lvl1higscore and lvl4higscore usages to make sure nothing else keeps the old values.

Edge cases all sit at the boundaries. A player with exactly 50 on every level must unlock holo1. A player with 49 on any single level must not, even if the other three levels are far higher. The same holds at 100, 200 and 400. A missing PlayerPrefs key returns 0 from GetInt, so a fresh profile stays locked, as before. The branches that run when a condition fails (re-locking the texture and flag) keep their current behaviour. Players who saved exactly 49, 99, 199 or 399 will see a button lock again after this update. That is intended, because they never actually reached the tier.

A test should set all four high scores to each threshold minus one and check that the matching k flag stays false and the texture is not Go. It should then set them to the exact threshold and check the unlock. One more case: three levels above the threshold and one just below, which must keep the button locked. The same boundary values should be asserted for the bonumalusholocol materials so the two scripts cannot drift apart again.